The showroom is laid out in left-handed space, so the camera looks along +z and boards face -z. We want the whole showroom to be right-handed instead: the camera looks down -z by default and boards face +z. Every layout has to keep looking the same after the switch.

This layout places its boards on a ring. The ring's radius comes from RingRadius(count, width, 6f), and each board's x is radius·sin(angle). Its z is radius + 2.5·height − radius·cos(angle), which puts index 0 at the near edge, 2.5·height in front of the camera along +z. The camera sits at height·0.8 above the origin and aims at (0, 0, 2.5·height). Once Camera switches to LookAtRH and PerspectiveFovRH, that target still lies in front of the viewer, but world +x appears on the left. The ring would then be seen mirrored.

I could flip handedness once in the camera matrices with a scaling by −1 on z. That would scramble winding and culling, and the new Board comment already says the front faces +z. So I mirror z at the layout level instead. The new z is radius·cos(angle) − radius − 2.5·height, and the target becomes (0, 0, −2.5·height). Index 0 then stays 2.5·height from the camera, now toward −z. Mirroring z also reverses the direction of travel around the ring, so the sign of the yaw flips in layouts that rotate boards. This one leaves rotation at zero, so nothing changes there. The other layouts, Board, Camera and focus need the same mirroring. A test should check that index 0 lands at z = −2.5·height and that the camera target has negative z.